Deleting a slot fails, or leaves stale data behind, when candidates are still assigned to it. Deleting a slot should work in that case: the candidates stay in the system but are no longer assigned to any slot, so existing candidate records are not lost or broken.

Right now, the slot delete method takes the write lock and opens a connection. It then runs one batch that deletes schedule rows and test_slot rows by slot_id, then deletes the slot row. The candidate table also carries a slot_id. The current batch never touches it. If that column is a foreign key, the final DELETE on slot is probably refused. If it is not, candidates are left pointing at a slot that no longer exists. I'd rather not delete the candidates, because they are people records that should outlive a slot. The fix is to set their slot_id to NULL before the other deletes, in the same batch, and update the ordering comment to match.

This assumes candidate.slot_id is nullable. I should check the schema, and also check whether other code treats NULL as "unassigned". A test should create a slot with a schedule row, a test_slot row and an assigned candidate, then delete the slot. It should then assert that the slot, schedule and test_slot rows are gone, and that the candidate still exists with a null slot_id. Candidates attached to other slots should be left untouched.